Two test classes each define their own private polling helper for waiting on state the server keeps but no render announces. The copies differ in shape and time limit. The tests need one shared helper so that both classes wait and report failures the same way.

TokenTests has a private Eventually that takes an Action. It reruns the assertion every 100 ms, up to 10 s, and lets the last exception escape. StartTests has its own Eventually over a Func<bool>. That one polls up to 50 times and then ends in a bare Assert.True, so a failure says only that the condition was false, not what value was found. I move the Action version into the shared Ui class as a public static method next to Button and Open. I keep the Action form rather than the bool form because a failing Assert.Equal then reports the actual value.

Both private copies go. The StartTests call site changes from comparing AaWallet to "0xaa" to Assert.Equal("0xaa", User(name).AaWallet). I still need to check how StartTests reaches Ui members. It already calls Button(display, ...) unqualified, so probably through a using static. The catch filter i < 100 lets the final failure propagate. Other callers in TokenTests should bind to the shared method unchanged.